The companion app accepts any incoming SerenityCompanion message whose sequence number is at or below the current request counter. A stale or replayed response from an earlier request is therefore processed as if it answered the latest one. Only responses to the most recent request should be acted on, and anything else should be logged as a mismatch. Separately, a failure while starting or stopping the service is not caught and can bring the app down. It should be logged instead.

In the SerenityCompanion branch of the message handler, the guard is `messageCommand.MSeq <= MessageBaseHelper.MessageSequenceNumber`. With the counter at 7, an MSeq of 3 passes and gets dispatched, even though the comment above says the intent is to skip replay messages. I'll make the check strict equality, so only a reply to the last request sent is handled. MSeq 3 and MSeq 9 both fall to the mismatch log, and a null message is still ignored. I'll rewrite the comment's example to match. A test should pin down that, with the counter at 7, MSeq 7 is handled while MSeq 3 and MSeq 9 are not. I should probably confirm the counter is updated before the reply can arrive, or valid replies could be dropped.

`onChangeServiceState` is `async void`, so an exception from `ChangeServiceStateAsync` has no caller to catch it and can crash the process. I'll wrap the await in a try/catch that logs `ex.Message` through `Logger.Error`. Changing the signature to return a Task isn't an option here, because this method is probably wired as a command handler.